On Mono, entering the stations grid's new row from a row above the last, as a click does, then typing an ID and pressing Enter does not add the record correctly. Typing the next record in the following new row fails the same way. Both records should be stored, and the grid should end with one new row after them.

The Mono workaround in DGVEditor reads the current cell from dgv.CurrentCell and acts only when that cell's row equals NewRowIndex and the BindingSource count equals that index. When the user jumps into the new row from a row above the last, the new row moves the list past its last item. Mono's grid then follows the list to the last data row before CellEnter reports the new row. By the time the handler runs, CurrentCell points at the wrong row, the check fails, and no AddNew happens. I will use the DataGridViewCellEventArgs that CellEnter passes instead, taking both its row and column index, and exit early when the args are of another type. I keep the other guards as they are.

The test should cover exactly this path in the existing Enter sequence. It moves the current cell to row 0, then to the last row, then enters S6. It enters S7 in the next new row, applies, and asserts that all seven IDs are stored and that RowCount is 8.